When the trophy window opens for a trophy, an item, or a case that has an image, the image is often invisible. Instead, the enemy avatar in the dialog window gets recoloured. The picture should show whenever an image path is given, so players can see what they are getting.

Each of the three methods that fill the trophy window does the same thing when its image path is non-empty. The first takes an imgPath and an onClick callback that it stores in onTrophyAccept, the second an item's ImagePath, and the third a casefile's imagePath. Each loads the sprite with Resources.Load and assigns it to trophyImage.sprite. But the colour reset that should make the image visible is applied to enemyAvatar, not trophyImage. So if trophyImage was tinted or made transparent earlier, the new sprite stays hidden, and the dialog avatar's colour is changed as a side effect. This looks like a copy-paste slip.

The fix is to target trophyImage.color in all three places and leave the rest alone. I keep the existing new Color(255, 255, 255, 255) values, which clamp to opaque white. Whatever the empty-path branch does is not part of this fix and still needs a look. A test should open each window with an image and check that trophyImage is opaque and carries the loaded sprite. It should also check that enemyAvatar's colour does not change.